The throughput snapshot cannot describe its own bottleneck: asking for its label throws NotImplementedException. Operators watching a migration need a short, readable sentence that says which stage is slowest and shows that stage's current rate, or that no bottleneck is detected.

Today ThroughputSnapshot carries four stage rates and a MigrationBottleneck value, but BottleneckLabel just throws. The telemetry that builds the snapshot picks the slowest measured stage and falls back to MigrationBottleneck.Unknown when fewer than two stages have data or the two lowest tie. So the label only has to turn that enum into text. I can compute it from the record's own fields with a switch. There is no reason to store a string or have the telemetry format it.

Each case names the stage and prints its own rate with N0 formatting. The unit has to match the stage: B/s for source read and network, docs/s for transform and target write. Unknown and anything unexpected fall to "No bottleneck detected." A test should check each stage's wording and unit, and that Unknown gives the fallback text. N0 output depends on the culture, so the test should probably fix the culture or avoid relying on the exact digit separators.